The title scene and the match scene each build their options and loadout keeper object by hand, with the same three steps in both places. The two copies can drift apart. Both scenes should get an identical "GameControl" object, tagged "GameControl" and holding SettingsControl and GameControl, from one definition.

Today the title scene builds its keeper inline. It creates an object named "GameControl" tagged "GameControl", adds SettingsControl, then adds GameControl and keeps the result as gc. The match scene repeats the same three steps and passes the GameControl to Fill. Its comment says the title's copy stays and this one drops, so the two objects have to match in name, tag and components. A drift in either copy would break that hand-off quietly.

I'll move those steps into a public static method on TitleScene that returns the GameControl. The title scene uses it for gc and the match scene calls Fill on it. I'm choosing a method over a shared prefab or constant because the scenes already assemble everything in code through Obj and Add. Add order stays SettingsControl first, then GameControl, in case GameControl reads its sibling when it is added. A test should check that both scenes produce an object with that name and tag, with both components on it.